In a normal PvE battle, the potions a player picks on the pre-battle medica picker are not the ones the battle's use-potion buttons spend. The battle should use exactly the two potions chosen before the fight, and none if a slot was left empty.

When the battle controller sets up a plain PvE battle, it hides the king head and the king quit button, shows the PvE buttons, and calls initSkillItem. It never reads what the player chose in UIBattleMedica, so medicaData1 and medicaData2, which UseMedicaDelegate probably spends from, are not tied to that choice. The picker seems to store its choices in FennoDexApplication.Instance.Variables under "medica1" and "medica2". So I will read those two keys in this branch, before initSkillItem, because that method may rely on the medica fields.

A slot can be unset, or can hold something that is not a DMedica. I will guard with ContainsKey and cast with `as`, so either case gives null and no exception. The king PvE branch is a separate path, and I am leaving it alone here. The picker test will now build its prefab through a shared helper. A test should check that opening a PvE battle after picking gives the same DMedica objects in both slots, and null when a key is missing.